When the chip series is set to the IxbeZoB demo series, the NY5 PWM option is assigned the generic Speaker output type. It should get the push-pull speaker output instead, so the project's output setting matches what that series actually drives. All other series should stay on PWM.

Right now `Excuse` refreshes the mix control list and then calls `GlobalRule.ModifyPwm` on the NY5 information option's PWM. The output type is `VoiceOutputTypes.Speaker` when `Value` equals `Quaneno.Core.ChipSeries.IxbeZoB`, and `VoiceOutputTypes.PWM` for every other series. The fault is the value in the IxbeZoB branch. `Speaker` is the wrong member for that series; `VoiceOutputTypes.Push_Pull` is the one that describes its output. Other files are moving to renamed enum members in the same effort, so I will pick the specific push-pull member rather than keep the loose one.

I am only changing the value in that one branch. The condition stays as it is, the PWM fallback stays, and the cast `Project.Info.Options[ChipSeries.NY5]`, which throws if the NY5 option is missing, also stays. I will update the comment so it says push-pull. I still need to check what else reads `Speaker` for this series. A test should set the series to IxbeZoB and confirm the PWM option ends up as `Push_Pull`, then set a different series and confirm it stays `PWM`.